When an attribute is set on a term without a name, such as one with only an id of a2 and a description of Size, the GetHashCode of the attribute data model throws. So the attribute can't be offered as available to the term's translation. Attributes with no name should work like any other. Hashing should also agree with equality, so that equal attributes are never treated as different.

GetHashCode on the attribute model calls name.GetHashCode() directly, so a null name throws. Its comment also says it hashes url, additionalComments and euros, which Equals ignores. That means two attributes that Equals calls equal can hash differently. Any set or dictionary lookup used to find which attributes a translation does not have yet probably relies on both, so the hash can also give wrong answers, not only crash. I could wrap just the name in a null check, but that leaves the mismatch in place. Instead I'll hash id, description, meaningYes, meaningNo, a null-safe name, and isVisible. I'll drop url, additionalComments and euros. I still need to check Equals to confirm that field list, isVisible included.

The test goes on the end of the existing term-attribute scenario. After a1 is removed from car, I post a2 with description Size and no name to setAttributeForTerm. Then getAvailableAttributeForTerm for coche should return exactly one attribute, with id a2.